In the report maintenance screen, the editor closes after any save attempt that passes validation, even when the save fails or is cancelled. The user loses their unsaved edits and has nothing to retry from. Also, if loading a report is cancelled and no report comes back, the screen can crash on a missing report. The screen should close only after a successful save and should tolerate an empty load.

Right now CloseAfterSave is called after the try/finally in the save path. It runs after every save that got past validation, including the else branch and a cancelled or failed attempt. The comment there says so outright. That is the bug: the user sees a failure, and the screen disappears along with their edits. The right place for it is the success branch, just after the "AddEdiReport" message is sent and the "Report details saved successfully." alert is shown. I am not trying to reopen or reload the screen on failure. Keeping it open is enough, because the user's data is still bound. The finally block still runs RemoveIsBusy, so the busy state clears whether the save fails or succeeds.

The load path has a related problem. Its own comment warns that ReportDetail may be null when the load is cancelled and no report returns. It still subscribes to PropertyChanged without a guard, so I wrap that subscription in a null check. The load sequence that calls GetReportParameterByFileNameAsync dereferences ReportDetail.FileName in the same way, so I pass null when ReportDetail is missing. GetReportParameterByFileNameAsync probably needs a check that it handles a null file name cleanly.

Tests should pin down four things. A successful save closes the screen. A failed or cancelled save leaves it open. A cancelled load with no report throws nothing. When there is no report, the parameter load still calls GetReportParameterByFileNameAsync, with a null file name.